In the loop that fills the expiry-date combo box, the formatted date is held in a variable called `temp`. The name does not say what it holds, which makes the lookup-table logic hard to follow. It should be renamed for clarity, with no change in behaviour.

For each raw entry in `DistinctExpiryDate`, the loop formats it with `DateFormatUtility.ConvertRequiredDateFmt(ExpiryDate, "ddMMMyyyy", false)` and stores the result in `temp`. If `InstrumentName` contains FUT, OPT or SPR, that string goes into `cboExpiryDateCI.Items` when it is not already there. It also becomes the key in `_hashTableDate`, mapping back to the raw `ExpiryDate`. Two different strings are in play, the raw date and the display date. A generic name like `temp` makes it easy to mix them up. I am renaming it to `displayDate` so each use states which form it is.

This is a local rename only, limited to its declaration and its three uses. Nothing else in the file refers to it. The lines around it, including the comments, stay as they are. One thing I notice while reading: the `_hashTableDate.Contains` guard checks `ExpiryDate`, but the key it adds is the display string. I am not changing that here, but it probably needs its own look. No new test is needed. Existing behaviour of the combo box and table must come out the same.